When a player finishes the next unplayed level, the score is submitted after progress has already moved on. For a mission's last level it can land on the next mission's leaderboard. Scores should always go to the board of the level actually played.

Once the player is signed in, the finish handler first checks whether `Progress.GetNextLevel()` equals `GameManager.Instance.Level`. If so, it advances progress and sets `bActualHighestLevel`. The comment there says replaying an older level leaves the current level alone, which implies that advancing probably moves `GameManager.Instance.Level` on to the following level. The leaderboard post comes after this block and reads `GameManager.Instance.Level` again. It then passes that value through `LevelProgress.GetAchievementNumberForLevel` and `GetLeaderboardIdByNumber`. When the finished level is the last one of a mission, the board it resolves to probably belongs to the next mission.

I considered moving the post above the progress block. Instead I will record the finished level in a local, `nFinishedLevel`, at the top of the authenticated branch and use it for the leaderboard lookup. That keeps the order of progress saving untouched. Replays behave the same as before, because the level does not change in that case. A test should finish a mission's last level as the next unplayed one, for example Camouflage level 4 with 19 levels done, and check that the score goes to `<LEADERBOARD_ID_CAMOUFLAGE>`.